When an adapter name contains a brace, such as "{0}", showing it in the adapter list crashes the monitor. Any adapter name should display as it is, whether or not it has an IPv4 address, so users with oddly named cards can still run the program.

The display method on NetworkAdapterInfo builds the text as the bare Name when there is no address, or as "Name (Address)" when there is one. It then passes that text to string.Format with no arguments. That treats the adapter name as a format string. A name holding "{0}" asks for an argument that does not exist, so it throws a FormatException while the list is drawn. Stray braces would also throw or be changed. Nothing is being formatted there, so the fix is to return displayFormat directly. Escaping the braces before formatting would only add a step that has no use.

The existing test already adds a card with no IPv4 address and a null address, then selects it. I will rename that fake card "no IPv4 {0}". Selecting it alone might not render its text, so the test also needs to draw the adapters control, with the Draw helper, while that entry is selected. That way the test fails if the name ever goes back into a format call. The comment should explain why the name has a brace.